Finding a mail searches two folders at once, one of them the sent folder. The result is wrong: an empty result from the later search can wipe out a mail already found, and a later hit can overwrite it. Whichever search finds the mail first should give the result, and an empty search should not clear it.

Right now the loop over the two search tasks uses Task.WhenAny and takes each task as it finishes. It treats any result that is not null as a result: it sets mailItem to objects.FirstOrDefault() and cancels the token source. It then goes on to await the other task. An empty list is not null, so it sets mailItem to null. That erases a hit from the first search. A second hit after cancellation also replaces the first. I want the first search that actually returns mail to win, so the check becomes objects?.Count > 0. Once there is a hit, First() is safe, the other search is cancelled, and I break out of the loop instead of still awaiting it.

Breaking leaves the cancelled task unobserved. Awaiting it would mean handling an OperationCanceledException, if SearchEmailsAsync honours the token. That probably needs a look, along with whether anything disposes the token source. When both searches come back empty, mailItem keeps whatever it held before. The comment above the loop needs to describe the new behaviour. A test should cover the case where one search finds the mail and the other returns an empty list, in either order, and check that the mail found is the one returned.